The filter-option setup in the store view model is confusing to read. Its parameter names do not match the sections they fill: the group named for brands fills the manufacturers, the one named for manufacturers fills the categories, and the one named for categories fills the brands. A comment is needed to explain this. The names should say plainly which group feeds which section, and the filtering behaviour must stay exactly as it is.

Today `GetFilterOptions` takes three groups named `productBrandsGroup`, `manufacturesGroup` and `categoriesGroup`, but wires them crosswise. `Classifications` ("Categorías") is built from `manufacturesGroup`, `Manufacturers` ("Fabricantes") from `productBrandsGroup`, and `ProductBrands` ("Marcas") from `categoriesGroup`. A comment explains that the caller narrows the manufacturers through its first group and the brands through its third. So positionally the first argument feeds manufacturers, the second feeds classifications, and the third feeds brands. The behaviour is probably correct. Only the names lie, which invites someone to "fix" the wiring and break it.

I want to rename the parameters to match their positional role: `manufacturersGroup` first, `classificationsGroup` second, `brandsGroup` third. Each assignment then reads directly from the matching group, and the apologetic comment can go. I prefer this to reordering the parameters, because reordering would force every caller to swap its arguments, with a real risk of getting one wrong. Renaming keeps the signature's positions and types, so positional callers are unaffected. I still need to check whether any caller passes these by name, since those calls would stop compiling. The selected-id handling and the property-change notifications stay the same. A test should pin down that each of the three positional groups ends up in the same section as before: first in `Manufacturers`, second in `Classifications`, third in `ProductBrands`.